The helper code that enumerates ports (in two places) and printers uses a local variable for the unmanaged buffer whose name suggests a class member holding a pointer-to-pointer. It is really a local block of memory that the Win32 enumeration call fills with an array of structures. The misleading name makes these marshalling routines harder to read and review. Please give the buffer a name that says what it is, consistently at every site, without changing any behaviour of the port or printer enumeration.

All three routines follow the same pattern. They call EnumPorts or EnumPrinters at level 2 first to learn the buffer size. If the error is ERROR_INSUFFICIENT_BUFFER, they allocate pcbNeeded bytes with Marshal.AllocHGlobal and call again with that memory. On success they walk it entry by entry from a long start address, stepping by the marshalled size of PORT_INFO_2 or PRINTER_INFO_2. Afterwards they free it with Marshal.FreeHGlobal and read Marshal.GetLastWin32Error. The local that holds this memory is called m_structPP in every case.

That name is the problem. The m_ prefix reads as a field, but this is a local declared inside the if block and freed before the block ends. "PP" suggests a pointer to a pointer, so a reader might expect an extra dereference before reaching the structures. In fact the address points straight at a contiguous array of structs, which is exactly what the comment about entries sitting back to back describes. I want a plain name like pBuffer, which states that it is a raw unmanaged buffer and fits the usual p-prefix style for IntPtr locals.

I am deliberately keeping this to a rename. The code invites other edits, such as wrapping the allocation in try/finally so the free survives an exception during marshalling, or pulling the duplicated EnumPorts block into one helper. Those change control flow or structure, and they deserve their own review. Mixing them into a naming cleanup would make a simple readability change harder to verify. Every use of the identifier must change together: the declaration, the second enumeration call, the ToInt64 read that seeds the walk, and the FreeHGlobal call. That applies at the nested EnumPorts site, the top-level EnumPorts site and the EnumPrinters site. If I miss one, the compiler will flag it because the old name will no longer exist. I still need to check that nothing else in the file reuses m_structPP.

Behaviour stays the same. The allocation size is still pcbNeeded, cast to int. The second call still passes pcbNeeded by value and by ref. The memory is still freed whether or not the second call succeeds. The order of FreeHGlobal and GetLastWin32Error is unchanged. The ip arithmetic and the per-entry size are untouched, so the 32-bit and 64-bit layout reasoning in the existing comment still holds.

Because nothing functional moves, no new test is really required. The change has to compile cleanly. Any existing check that lists ports and printers should return the same entries, in the same order, as before. If there is a test around these routines, it should confirm that the returned arrays have pcReturned elements and that the fields it reads from each entry are unchanged.